The test jobs each carry their own copy of the steps that put the first camera screen's swipe tutorial away (open the masks screen, then go back), and they differ. One closes the masks screen through its X button instead of back. Only one checks that the overlay is really gone. The log helpers for waiting on log text and building the "Loading mask" line are private to one test class, while other tests rebuild that path by hand. The session object should offer these in one shared, checked form.

Right now this test class has a private static PutTutorialAway(device). It taps masksButton, waits for MasksActivity, presses back and waits for MainActivity, but it never checks that the swipe overlay has gone. Other classes do the same dance inline. One asserts that "#swipeOverlay" is absent, one leaves masks through masksActivity_xButton, and one has only a comment. The WaitForLog and LoadingMask helpers are internal statics on a single class. Elsewhere the "Loading mask: " + Path.Combine(...) string is written out directly, sometimes from a saved data path rather than device.DataDir.

I'll move all of this onto DeviceSession as PutSwipeTutorialAway, LoadingMask and WaitForLog, since every test already holds a session and these are facts about the app, not about one test. The shared step follows the back-button form most tests already use. It should fail loudly if the MainActivity screen still holds #swipeOverlay. DeviceSession isn't test code with access to xUnit asserts here, so I'll throw InvalidOperationException instead of using Assert.

Then every caller swaps to the session methods. In this file that means deleting the local helper and changing the three call sites in the about, settings and trigger tests. In the camera-toggle test, closing through back instead of the X button changes what it exercises a little, so I should check that it still reaches MainActivity cleanly. In the test that used the saved `data` path, it should match device.DataDir when the session is reopened on the same data, but that is worth confirming. The class that owned the old helpers loses its now-unused `using System`. The existing tests pin down the behaviour, now with the overlay check applied everywhere.